The search results list in the ending list screen hardcodes its row height (100) and content width (488) wherever it positions entries and sizes the scroll container. If the search result row prefab changes size, rows overlap or leave gaps and the scroll area comes out the wrong size. Layout should follow the search result unit's own dimensions, so changing the prefab only means updating one place.

Right now COEndingList places each newly instantiated search result at a local y of 300 minus m times 100. When it lays out the final results it sets the content height to count times 100, fixes the content width at 488, and steps each entry down by 100 from a start position. Those literals duplicate what is really a property of the SearchResultUnit prefab, so any resize of that prefab silently breaks the layout. I want SearchResultUnit to expose static height and width values and have every one of these spots read from them. Keeping the values as statics on the unit class, rather than reading the RectTransform of each spawned instance, keeps the arithmetic the same, works before an instance exists, and avoids extra GetComponent calls. I'm probably adding those statics in SearchResultUnit as well, set to 100 and 488 so current behaviour is unchanged, and they need to be ints because containerHeight is an int.

Three literals stay put: the x offset of -9, the 300 in the initial y position, and the 50 subtracted in startPosition. The 50 looks like half a row, so it should probably become height/2, but I'm leaving it alone for now and noting it. A check should confirm that with the default values the positions and sizeDelta match what they were before, and that with a different height rows stack without overlapping and the scroll content still fits them.